The stage-clear guide screen decides whether the player has finished the final act by comparing the current set against a bare number 5, in two separate places. If the number of acts ever changes, these checks silently go wrong and the screen sends players to the wrong place. The local names are also confusing: two text fields are named like member fields, and a ray is named "pos". Please make the last-act checks follow the game's shared definition of the final set and make the names clearer, without changing what players see today.

Right now the guide screen reads `GameManager.instance.Set` and treats the value 5 as "last act" in two spots. In `StarNextLevel`, any set other than 5 turns on `PopUpActSelectScript.AutoOpen` so the act selector opens after loading. In the touch handler, hitting the "Ok" collider when the set equals 5 calls `StarNextLevel("Title")` and returns early. Both depend on that literal. If the act count is defined elsewhere and later changes, these two places drift out of sync and nothing points to them.

The fix is to compare against the project's existing setting for the maximum set, `GameSetting.MAX_SET`, instead of the literal. I still need to confirm that it equals 5 today, so that behaviour stays exactly the same. I won't add a new constant local to this script. That would just move the magic number around, and it could still disagree with the rest of the game. The `switch` on the `ACT` enum in the text setup also hard-codes `ACT_5` as the case where the second line shows the survival message. I'll leave that alone: it maps each act to its own localisation key, so it naturally lists acts one by one.

While I'm here, I'll rename the locals so they say what they hold. The two `ExText` locals are declared inside the method but carry an `m_` prefix, which suggests fields. I'll call them after their roles: the per-act tip line and the "next" line. The raycast variable is a `Ray` built by `ScreenPointToRay`, not a position, so I'll name it that. These renames are local to the method bodies, so nothing else should need to change. The child names looked up with `FindChild` and the localisation keys stay as they are.

To check this, I'd clear the final set and confirm that tapping Ok goes to the title scene and does not set `AutoOpen`. Then I'd clear an earlier set and confirm `AutoOpen` is set before the next scene loads. For the final act, the tip text should still show the survival line in the second field.